The membership section of the admin job tests checks the two "can't delete" guards on MembershipManager/Delete in a roundabout way. It reaches the "Membership associated with media" message only by deleting the customer first, then creates a second customer just so UnAssignedMembership has something to clear. That makes the test depend on how customer deletion behaves and leaves extra customer records behind. I want each guard covered directly, in a shorter sequence that builds up associations step by step, and still ending with a check that unassigning clears both the customer and the media links.

Right now the test creates customer Cy and links the Platinum membership to them, then creates a "Members only" media item under a new "Members" category and links it too. It confirms both assigned lists and expects Delete to report "Membership associated with customers". To reach the media guard it calls ClientManager/Delete on Cy and expects "Membership associated with media". It then adds a second customer, Di, and assigns the membership before calling UnAssignedMembership. The media assertion is only correct if deleting a customer really drops their membership link. That is behaviour of another endpoint, and this test shouldn't rely on it. The Di step exists only to replace the customer that was just deleted.

I'll reorder the associations so the guards are hit naturally. First link the media and confirm it appears in GetAssignedMediaList. While no customer holds the membership, Delete should return the media message. Then add Cy, assign the membership, confirm GetAssignedCustomerList, and expect the customers message. At that point both links exist, so this also keeps the existing expectation that the customers message wins when both are present. After that, UnAssignedMembership runs with one customer and one media link already in place. The customer delete and the whole Di setup go away. Moving the mediaId declaration earlier is fine, because the later GetMediaMembershipList check still uses it.

The test should pin down four things. The media guard fires when only media is linked. The customers guard fires when both are linked. UnAssignedMembership returns OK. Both the customer list and the media membership list come back as "[]" afterwards. The endpoints stay the same, so nothing outside this test method needs to change. It's worth checking that no later assertion in the file expects Cy to be gone or counts on Di existing.